When a portal building finishes recruiting, the new hero stays stuck inside it. The building's menu stops offering anything once it holds a result, so the player can never collect the hero into the roster, see it, or name it. "Is this hero recruiting" also checks the wrong hero: it looks at the recruit being produced rather than the two heroes who were sent in. And rushing a recruit is looked up by hero instead of by building, and the server never learns of it. A finished recruit should be collectable from its building, joining the player's heroes here and on the server. It should be shown so the player can name it, and then offer to recruit again with the same two heroes.

Today StartRecruiting stamps a start time on the building's RecruitmentData and queues the start transaction, but it never stores which heroes went in. HeroManager.GetHeroRecruitmentData and Player.IsHeroRecruiting both match on Recruitment.HeroResult.EntityId, so the only hero the game treats as recruiting is the one being produced. RushRecruit goes through that lookup and only moves RecruitmentStartTime back locally. RecruitmentInteraction is tappable only while there is no HeroResult, so a building holding a finished recruit shows no action.

I'll record the hero ids in RecruitmentData when recruiting starts. The two lookups will then match on that list, so the sending heroes count as busy. RushRecruit will take the building's entity id and find it in GameState.Map.Fixtures directly. It returns false when the building has no Recruitment, and after moving the start time back it queues a RushTransaction so the server agrees. I'd rather key on the building than keep the hero lookup, because a building holds one recruitment and the hero list no longer names the result.

For collecting, I'll add CollectRecruit on the manager. It returns false unless the building has a HeroResult and its RecruitmentComponent reports no time remaining. Otherwise it puts the hero into GameState.Player.Heroes and clears the building's Recruitment. It then queues a collect transaction carrying the building id, refreshes the child interactions, opens the success popup, and queues RecruitAgainPopup with both parents. I must take the parent list before nulling Recruitment. I'll offer recruit-again only when exactly two parents were recorded, since data that never stored them would leave the list empty. The interaction needs a "collect hero" entry and should be tappable when there is no result or the time has run out. OnSelected then collects when a result exists and opens the portal otherwise.

The test should log in with a building whose recruit is done and tap it. It should check the "Collect hero" label and that the sending hero is no longer recruiting after collection. It should name the hero, with an empty name refused, then recruit again and check the coin cost. After a forced sync it should show the name kept on the server, the parent recruiting again, and a new result at the building.